When Smart Dual SIM can't set call forwarding between the SIMs, the error dialog offers retry a few times and then only "ok". After "ok", the dual page gives no sign that forwarding is still not in place, and there is no way to try again. A failed removal of old forwarding, when Smart Dual SIM is turned off, is just as silent. The page should say which step failed, setting or removal, and keep a retry on the page until a run succeeds. Then it should go back to its normal description. Users should not be left believing forwarding works when it doesn't.

Today the Smart Dual flow on the dual page ends in a modal dialog. When the network refuses the forwarding number, the page shows "Dual SIM error" and "Not set" for CFUnreachableSIM1Status. The dialog offers ButtonRetry three times before it falls back to ButtonOkSingle. Once the user taps "ok", nothing on the page probably records that the run failed. The SmartDualInfoText line keeps its usual "Forward calls between your SIMs when one can't be reached." The only retry lives in a dialog that has already gone away.

The fix I want is a small piece of page state that remembers how the last Smart Dual run ended. It has three values, SDTextDefault, SDTextSettingFailed and SDTextRemovalFailed. A SmartDualTextConverter maps that state to the info text. It gives "Forwarding couldn't be set." for a setting failure, "Old forwarding couldn't be removed." for a removal failure, and the normal description otherwise. When the target is a Visibility, the same converter collapses the element in the default state and shows it in either failed state. That way the info line and a page-level ButtonRetry both bind to one value and cannot drift apart. I considered a separate boolean for the button's visibility. But then every code path that sets or clears the failure would have to update two things.

Some flow code still needs a look and some changes. The page needs the new binding and the retry button in its markup, plus the new strings in AppResources. The setting and removal paths must set the right failure state when the dialog ends in failure, and reset it to default on success. The page's ButtonRetry has to re-run whichever step failed. For a failed removal, that means removing what is left and then carrying on with the rest of the turn-off work. The new removal test expects "phone: sim1 call waiting = off" after the retry, so the retry has to run the later turn-off steps too.

There are some edge cases. A retry from the page should use the current numbers, not the ones from the failed run. After the user picks a different number for SIM 2 and taps retry, the output must show the new number going to sim1's unreachable forwarding. The state must also clear on success, so the info text and button return to normal. A removal that fails and then succeeds on the page's retry must end in the default state too.

The existing retry test needs restructuring more than new behaviour. The dialog still allows three retries and then shows only "ok". I now check for "  button[ButtonRetry]" with the leading indentation. That probably tells the dialog's button apart from the page's button of the same name, which is laid out shallower on screen. With the indentation, the "no more retry in the dialog" check does not trip on the page's retry, which is now visible.

The tests should pin down a few things. On a fresh open, the default text shows and no ButtonRetry is present. After a failed setting and "ok", the setting-failure text and a page retry appear. A corrected number then succeeds through that retry and restores the default page. Using network.refusals=3 with existing forwarding on both SIMs, turning Smart Dual off shows the removal-failure text. Its retry then finishes the job and brings back the default page.